The Focus mass-edit item view model records modifications under MediumModificationType names that no longer match the enumeration's current members. The battery-status and end-date auto-update setters should use the current names, so that mass edits still compile and get recorded against the right modification kinds.

In this Focus item view model, the DoesCollectBatteryStatus setter records its modification as MediumModificationType.DoesCollectBatteryStatus before it writes the entity. The AutoUpdateEndDateActive setter does the same with AutoUpdateEndDateActive. The enumeration now uses different member names. The property mapping dictionary in the Common view models maps these properties to CollectBatteryStatus and AutoUpdateDateActive, and the FocusPro item view model is being moved to those names too. So the Focus setters have to use the same members, or the build breaks and the recorded kinds drift from the mapping.

I am only renaming. Both setters keep recording before assigning, even when the value has not changed, as the existing comment requires. No support check is added here; that check belongs to FocusPro. Other callers of the old member names probably still need a look. A test should set each property and confirm that the recorded modification type equals the one the PropertyMapping assigns to that property.